Several local variables in the main menu manager have names that misdescribe what they hold or break the file's camelCase convention for locals. The ad-interval value in showAdMenu is a running counter that is checked modulo 3, not an on/off toggle. The loop over paint price tags is called a plane counter even though it walks paint numbers 2 and 3. The loops that hide the menu planes use a PascalCase index. Readers are misled about what these values mean. The locals should get accurate camelCase names, with no change in behaviour and no change to any saved PlayerPrefs key.

In showAdMenu, a value is read from PlayerPrefs under "initAdcounter". When that value modulo 3 is zero, _ads.showAdInit() runs. The value is then incremented and written back in both branches. The local holding it is called InitAdToggle, but it is not a toggle. It is a counter that persists across restarts, and the comment above the method already calls it one. Further down, a loop runs its index from 2 up to but not including 4. It reads "PaintLockStatusA/B/C" plus that number and hides the first child of the matching paintPriceTags entry. The index is named PlaneNumCount, but it is a paint number, as the comment about paints 2 and 3 says. The same PlaneNumCount name is reused in the back-navigation branches, where the loops deactivate every entry in planesMainMenu. There the value really is a plane index, but the name is PascalCase, unlike the other locals in the file.

The problem is readability only. A maintainer reading the price-tag loop could reasonably assume it iterates over planes. That assumption would mislead them about the index arithmetic: paintNumber-2, paintNumber and paintNumber+2 map each plane's letter onto a slot in paintPriceTags. The comment spells out the resulting slots: 0, 2 and 4 for n=2, and 1, 3 and 5 for n=3. The loop variable should say the same thing. So I'll rename InitAdToggle to initAdCounter, the price-tag index to paintNumber, and the plane-hiding loop indices to planeCount.

I thought about going further and collapsing the duplicated increment-and-save code in showAdMenu's two branches, or pulling the hide-all-planes loop into a helper. The code clearly invites both. I'm keeping this to renames so the change is trivially reviewable and cannot shift behaviour. Restructuring can come separately. The string "initAdcounter" must not be touched even though it resembles the new local name. It is a persisted PlayerPrefs key, and changing it would reset every player's ad cadence. The "PaintLockStatus" keys stay exactly as they are for the same reason.

Scope needs care. Each for loop declares its own index, so renaming in one loop cannot clash with another. I have to update every use inside each loop body, including the array subscripts. A missed occurrence would simply fail to compile, which makes the compiler a good check here. The three back-navigation loops are near-identical and all three need the rename. In the ad method, the counter appears in the read, the modulo check, both increments and both SetInt calls.

The same cleanup is happening in the gameplay manager alongside this. There, the generic temp becomes fraction, since it holds the fractional part of the elapsed time. The transform named parent becomes startPoint, since it is the "StartPoint" child of the current level. Both are local renames, and neither touches anything that is saved.

No unit test is really needed because nothing observable changes. If I want a check, it should pin down two things. First, showAdMenu still calls showAdInit on counter values 0, 3 and 6 and only increments on the values in between, persisting under the same key. Second, a purchased paint 2 or 3 for planes A, B and C still hides the price tag at indices 0/2/4 or 1/3/5 respectively. A quick manual pass through the main menu and the back button covers the plane-selection loops.